The split-stock detail report (SplitDetail) folds split stock lines together by bill type, so one row can stand for several stock lines. Users reconciling splits need to see every split stock line on its own row, with customer, in/out flag and organisation still filled in.

Right now SplitDetail groups the split stock by bill type. The test T6 feeds it a bill set that joins a single row carrying BILL_NUM of 2, and it expects exactly one row back, with cs_Name "ACME Ltd", InoutFlag "I" and org_Name "Org One". For the same fixture, a per-line report should return one row per split stock line, which is three. I want to drop the grouping and not just add a count column to the grouped output. A count column would still hide which line has which values, and reconciling needs each line by itself.

The query change is in the report code, which I still need to look at. Whatever drives the grouping there has to go, and the join to customer and organisation has to stay so that every row still carries those names. The test is renamed to T6_SplitDetail_lists_each_split_stock_line. It should assert three rows, and it keeps checking that the first row still has ACME Ltd, "I" and Org One. The row order probably needs to be stable so that Rows[0] stays the same from run to run.